Several of the collection helpers misbehave. Contains on a plain IEnumerable misses boxed values such as ints that are equal but not the same object. Both Shuffle overloads favour some orders over others, so results are not uniformly random. The join-to-string helpers throw on an empty array instead of returning an empty string. All three need to behave correctly, because gameplay and code generation depend on them.

The non-generic Contains compares e.Current == item, and both are typed as object, so this is a reference comparison. Boxed value types and strings built at runtime never match, even when they are equal. Switching to the static Equals(e.Current, item) handles nulls on either side and uses the element's own Equals. Both Shuffle overloads swap position i with an index drawn from the whole range. That is the naive shuffle: n^n equally likely paths map onto n! orders, which cannot be uniform. Drawing from i to the end turns it into Fisher–Yates. UnityEngine.Random.Range(int, int) and System.Random.Next(int, int) both exclude the upper bound, so Range(i, ret.Length) stays in range, and the last step just swaps the final element with itself.

The three join helpers append a separator after each element except the last, then unconditionally read list[list.Length - 1]. On an empty array that read throws. I will guard the final append with list.Length > 0, so an empty array gives an empty string. I am assuming the loop already stops before the last element. Tests should check that shuffling {1,2,3} many times, both unseeded and with a seeded System.Random, gives each of the six orders about equally often. They should also check that joining an empty array returns "" and that Contains finds a boxed int.